Every view in the collection UI sets the image size for its buttons and list views by building a fresh System.Drawing.Size inline, most often 24 by 24 and sometimes 32 or 48. The same literal pair is repeated dozens of times across dialogs and option pages. That makes it easy to mistype a dimension, and it is tedious to audit which icon sizes are in use. I want these standard icon sizes declared once in a shared, named place, and I want each view to refer to them by name. Nothing visible should change.

Right now the initialisation code in this options view, after its DesignMode early return, assigns an image from OrResourceManager to each button and list view. Next to each image it sets ImageSize with a new System.Drawing.Size(24, 24). Here that covers the select-spreadsheet, add, skip, create-collection and cancel buttons, plus the ImageSize under ViewSettingsList for the source, target and results list views. The other views follow the same pattern. Most use 24, the tag list views use 32, and the tag buttons, the create-empty and create-spreadsheet buttons and the style tiles use 48. Nothing is wrong at run time, but the dimensions are bare literals, and the resource names already encode the size (Close24, Tag32, Database48). A named size would keep the pairing between resource and size readable.

I'll put a small shared holder, Sizes, alongside the other shared helpers, with Size24, Size32 and Size48. Every call site then becomes a plain assignment. I considered a helper that sets the image and the size together. But the call sites target different objects: some set Appearance.Image on a button, and others set ItemSettings.Appearance.Image on a list view with the size going on ViewSettingsList or ViewSettingsTiles. A helper would need several overloads for little gain. Named values keep each line's shape the same and only remove the literal.

System.Drawing.Size is a value type, so handing out the same static value to many controls is fine because each assignment copies it. The members should be read-only so that no caller can change the shared size. Each file also needs whatever using directive makes Sizes resolve, which I still need to check per namespace, and I need to go through the remaining views for any leftover inline sizes. A test only has to confirm that Size24, Size32 and Size48 equal 24×24, 32×32 and 48×48. Beyond that, the views should look exactly as they do now.